Several weapon behaviours in the player are wrong or untested. Reloading early with no clips left still starts a reload. Scrolling the wheel when every owned weapon is empty can hang the game. Nothing checks that shotgun shells fired from one spot all reach the enemy, or that a single-stick player's Rifle fires the way the player faces. The player tests should cover all four, so that reloads respect the clip count and weapon switching always returns.

Today `PrematureReload` only checks that the request is a reload and that the weapon isn't already reloading. A Blaster with no clips left still goes into `reloading`. `SelectWeapon` keeps calling `NextWeapon` or `PreviousWeapon` until it finds an owned weapon that isn't empty. Its own comment warns that the loop never ends if no such weapon exists, so one wheel tick with every weapon empty freezes the game. The fix is to require `_numberClips > 0` before a premature reload, and to record the starting index and stop once the loop comes back to it. The selection then stays where it was. I prefer that to throwing or picking an empty weapon, because the player just keeps the current gun.

In the reload test I want the call to go through `SendMessage` on the Blaster object rather than a direct method call. That is probably closer to how the game triggers it. The test should show the status stays `normal` with no clips, then becomes `reloading` once `_numberClips` is 1. In the wheel test I mark weapon 0 empty as well as weapon 1, scroll the other way, and check that the index is still 0 and the frame returns.

Two more cases belong in the firing test. First, I set the shotgun's accuracy to zero so every shell spawns on the same spot, and place a still enemy straight ahead. After half a second its life should be 5, which shows the shells don't block each other. Second, on level 2 a single-stick player faces +x through the Horizontal axis, then selects the Rifle and fires at an enemy there. The enemy's life should read 20. Whether the code behind these two already behaves right still needs a look.